The sound helpers in the TAWS namespace copy the player into a local variable named sp, which hides the class's own sp array and only restates what the indexer already gives. The play, loop and stop helpers should index the shared array directly, with no change in behaviour, so the code reads cleanly alongside the other small tidy-ups being made across the project.

PlaySound, LoopSound and StopSound each declare a local System.Media.SoundPlayer called sp, assign it Sound.sp[soundidx], and then call Play, PlayLooping or Stop on it. The local has the same name as the static field, so inside each method sp means two different things depending on whether it is qualified. That is easy to misread. It is also why the code has to write Sound.sp to reach the array. Calling the method straight on sp[soundidx] removes the shadowing. The qualifier then becomes unnecessary, and the extra step goes away.

Behaviour must stay the same. PlaySound keeps its try/catch, so a bad index or a player error still cannot interrupt the caller. LoopSound and StopSound still do not catch and will throw, as the comment says. The same player object is used as before, just without the temporary variable. Nothing else needs to change. A test should confirm that PlaySound swallows an out-of-range index while LoopSound and StopSound still throw for one.